The panel tests each carry their own way of driving the Excalibur window. The Properties tests have a private helper class that opens a project with media files, runs the window on a given tab, finds controls by name and clicks buttons. PipTwirl and Repair/Maint keep their own versions of the same steps, and these behave in slightly different ways. I want a single shared way for every panel test to open such a project and act on a panel tab. Then the tests read alike, a fix made in one place reaches all of them, and a failure says clearly what went wrong.

In this test file, a static class `Panels` sits at the bottom. Its `Open` writes each named media file into a temp folder, writes `project.xml` beside them, and loads that file into a fresh `Vegas`. Its `InWindow<T>` runs `Excalibur.dll` through `Harness.Run`. It waits for the main window, ticks `chkSaveDefaults` if asked, and finds the panel of type T by its type name. It selects that panel's tab in `tabPanels`, runs the action inside a `BeginInvoke`, and keeps any exception so it can be rethrown once the window has closed. `Find` and `Click` are small lookups by control name. The Properties tests call all of these, and the script run already goes through `Harness.Run`.

Other test classes need the same things. PipTwirl has its own `RunPanel`, which hunts the tabs for a panel name. It gives up after some waits, acts on the panel directly without `BeginInvoke`, and does not rethrow errors. Repair/Maint has its own `InWindow` and a `Field` reflection helper. Because the logic is copied, the versions drift apart. That is why I am moving the `Panels` members into `Harness`. The `Panels` version is the most complete one: it answers dialogs through `onDialog`, supports `saveDefaults`, and rethrows the exception with its stack kept.

I also considered keeping `Panels` as an internal class and pointing the other files at it. But `Harness` is already where every test goes to run scripts, read `Messages` and make temp dirs. A second helper class would just be one more place to look. So `Harness.Open` gains the `params string[] media` argument. Callers that pass only XML keep working because the array is then empty. `InWindow`, `Find` and `Click` become public members of `Harness`. In this file, every `Panels.` call becomes `Harness.`. The `System.IO` and `System.Runtime.ExceptionServices` usings and the `Window` alias are now unused here, so they go. The `ExceptionServices` using moves into `Harness`.

Moving the helpers is a chance to tidy a few points. Instead of comparing `f.GetType()` with the alias type, I can test `f is global::Excalibur.Excalibur`, which drops the alias. For the panel lookup, I can reuse `Find<T>` by name rather than the inline `Controls.Find(...).Cast<T>().Single()`. Both depend on the panel's control name matching its type name, so nothing changes there. `Assert.True(done)` gets a message saying the window did not open, so a failure explains itself. While I am in `Harness`, `Field<T>` can walk base types and throw `MissingFieldException` when the field is missing. This serves Repair/Maint, whose private copy only looks on the object's own type.

Some cases need care. The `done` flag has to keep ignoring later appearances of the main window, or a second act would run. The window is closed only if the action did not already close it, since a panel button may dispose the form itself. `onDialog` being null means other dialogs are not answered, which is the same as now. In `Open`, the media files must exist before `ProjectFile.Load` reads the project, because the project points at them by relative name. That is why PipTwirl's `Open` can pass `"a.avi"` instead of building a full path.

Nothing in this file's tests changes meaning, so they should pass unchanged: the video and audio property assertions, the list-index theory, and the playback-rate checks. The shared helper still needs a test showing that an exception thrown inside the action reaches the test, rather than being swallowed while the window closes. The same helper then has to hold up for PipTwirl's button clicks, where `Harness.Messages` must stay empty, and for the Repair/Maint tab.